The centre lists (keywords and other items) should show each item's editor-report figures: impressions, clicks and cost over a chosen date range. Today those figures do not appear next to the listed rows. Users need them to judge how items perform without leaving the list.

ReportStore.Read takes an optional string aKind and binds it as $kind. Today BEditorReport.ReadFigures passes aKind.ToString(), and the editor report's ItemType column holds whatever text the download wrote. I want ItemType stored as the EDataType integer. The download would parse the report's type name with Enum.Parse<EDataType> and store the int, and the query would filter on (int)aKind. That means Read's parameter becomes int?, and it binds aKind.Value when a kind is given. A null kind still adds no $kind parameter. An int key avoids depending on how enum names are spelled in the rows that are stored.

Other parts have to change too. ReadFigures becomes an AddFigures that adds the 展现, 点击 and 消费 columns onto the centre table. The center list reader takes the report range. A test should check that a keyword with rows in range gets its summed clicks. It should also check that a keyword whose only rows fall outside the downloaded range gets DBNull.